The canyon selection menu does nothing at present. Opening it shows no canyons. Tapping one neither opens its details nor selects it. Buying a canyon does not refresh how it looks and does not make it the current choice. Players therefore cannot pick which canyon to run, and the canyons they buy are wasted. The menu should list every canyon in a stable order and show a canyon's details when it is tapped. An unlocked canyon should be selected so the next run starts at its first level, and a canyon that has just been bought should unlock visibly and become the selection straight away.

Several methods in the canyon menu are currently empty stubs. DrawItems, OrderItems, OnSelect and OnPurchaseItem have no bodies, so the scroll area stays empty and nothing reaches GameSettingsStore. The menu already has menuElementPrefab, itemContainer, contentPanel and scrollArea, and GearUpMenu already builds its item list from a prefab and sorts it. The simplest approach that fits the codebase is to copy that pattern rather than invent a different layout scheme.

DrawItems will instantiate one CanyonMenuElement for each entry in GameManager's canyonTypes. Each one goes under itemContainer and keeps the prefab's local scale. I will keep the elements in a member list so OnPurchaseItem can find them later. OrderItems sorts that list by orderWeight and, on ties, by id, the same way GearUpMenu does, so the order stays deterministic. It then stacks the elements 9 units apart going down. The scroll area's contentExtents height must match the list, which is 9 times the count scaled by the scroll area's lossy y scale, and y is the negative of that height so the content scrolls downward.

OnSelect should open the details panel only when the Alerts window manager has no current window, because a tap that lands while an alert is showing should be ignored. If the canyon is unlocked, it is chosen immediately. Choosing writes the canyon id to currentSelectedCanyonId and writes the id of levels[0] to startingLevelId. That assumes every canyon has at least one level, which is worth checking in the data. OnPurchaseItem looks up the element whose item id matches, refreshes its locked state and chooses it, so a purchase takes effect without a second tap. Purchases are saved by canyon id, so GameManager also has to clear isLocked for any canyon whose id is in availableCustomisableItemIds when it loads. Without that, a bought canyon would show as locked again in the next session.

A test should cover the full flow with an isolated prefs file. With no coins, tapping a locked canyon and pressing buy opens the store. After coins are added, buying unlocks the canyon and deducts its price. Choosing it then sets the canyon id and its first level as the starting level, and a run begins on that level. A second session should find the canyon still unlocked.